The YouTube helper has three bugs. First, a search that returns no videos still reports "Ok", but Titles, IDs, THLinks and Description keep the values from the previous search, so callers show stale results. Second, asking for the duration of an unknown video ID produces a wrong result instead of "Error". Third, subtitle timestamps that fall exactly on a whole minute or hour are formatted wrongly, so 60 seconds or 3600 seconds never roll over into the minutes or hours field. An empty search should leave the result arrays null, an unknown video should give "Error", and timestamps on a boundary should read like any other.

Search parses the downloaded response by splitting it on quote characters and filling the static arrays Titles, IDs, THLinks and Description. Nothing resets those arrays before parsing. When a query matches nothing, the loop never assigns them, so they still hold the previous call's data while the method returns "Ok". The fix is to null all four right after the download succeeds and before splitting. An empty result set then reads as null, and a test can check that Titles is null after a search for something that does not exist.

GetDuration walks the split response looking for the duration value and then takes that string apart on "H" and the other unit letters. For an unknown ID the response holds no duration, so resultduration stays empty and the parsing that follows produces a wrong result. I'll return "Error" as soon as resultduration equals string.Empty, right after the scan. That matches how the method already reports a failed download, and it is simpler than making each split branch tolerate an empty string.

The SRT conversion appears in two places, and each copy formats both the start time and the computed endtime. Each one checks time > 3600 and time > 60 before working out hours and minutes. At exactly 60.0 or 3600.0 the strict comparison fails, so that value lands in the "00:" branch and is printed without rolling over into the next minute or hour. The fix is to change all eight comparisons to >=. The branches that follow already use Math.Floor, so at the boundary they give h = 1 or m = 1 with a zero remainder. The h > 0 check inside the minutes branch still subtracts the hours first.

The SRT test should include a caption ending at 00:01:00,000 and one ending at 01:00:00,000, so both boundaries are pinned. It should also keep the caption at 00:01:01,230 to show that ordinary values are unchanged. The existing check under the de-DE culture should still pass, because parsing uses InvariantCulture. I also need to check that both copies of the SRT code get the same edit.